The code generator's statement emitter still rejects with statements (including their using and locking forms), goto and labels, reporting an internal error with an "S" code instead of producing code. Any program that uses these constructs cannot be compiled. These statements should compile correctly. A with item's value should be evaluated only once. Using should dispose every non-nil item after the body, even when the body exits early. Locking should hold the item's monitor for the duration of the body. A goto should jump to its label, including out of a try block. The emitter's doc summary should match what it now supports.

Today EmitStatement dispatches on NodeKind2 and covers blocks, assignments, if, case, while, repeat, for, try/except/finally (PairNode), exit, raise, break and continue. Anything else falls through to the internal-error report with "S" plus the node's kind. The summary on ㅐ lists with, goto and labels among the unsupported statements. Source using any of them fails to compile even though the front end already produces nodes for them: StatementBlock for with, LeafContext for a label and ScopedContext for a goto that points at its Scope.

Labels and gotos are the easy part. A label only needs to place the code position that context.GetLabel hands out for that node. A goto branches to the label of its target scope and sets HasBranches, like the other branching statements. The catch is try blocks. A plain branch cannot leave a protected region, so when TryDepth is above zero I emit ScopeKind.Leave, and otherwise ScopeKind.Always. That mirrors how the depth counter is already kept around finally bodies.

For with, each item's value must be read once into a temporary, and the item's uses in the body must read that temporary. I get this by swapping item.Value for a ConstantHandle on the temp while the body is emitted, then putting the original values back and releasing the temps afterwards. I do the restore on every path, including failure, but a failure leaves the items after the failing one with a null Value, since their saved values were never recorded. Items held by reference (MethodKind ᐒ) need different treatment. Copying the value would break writes through it, so I take the address and store it into a System.TypedReference temp with set_indirect. Other items go through EmitImplicitConversion into a temp of the item's type. Items whose Value is null are skipped and keep a temp index of -1. ReleaseTemp therefore has to tolerate -1, which I still need to check.

Using and locking both need a finally part whose body is code I generate rather than a syntax node. EmitFinally currently takes the finally part as an ElementBase2. I am generalising its core overload to take a Func<bool> for the final part, and the existing overloads wrap EmitStatement in a lambda. That keeps a single place that manages BeginTry, BeginFinally, EndFinally and TryDepth, instead of a second try-emitting routine beside it.

The disposal step finds IDisposable.Dispose through the resolver. If the method cannot be found, it reports the internal error, though by then the try and its body have already been emitted. Items are disposed last first. Value-type items cannot be nil, so they load their address and go through a constrained call. Reference-type items are loaded and tested with an IfFalse branch past the call, then loaded again for a virtual Dispose call. Locking calls Monitor.Enter before the try and Monitor.Exit in the finally, choosing the one-parameter overloads and using only the first item. Whether that lookup failing should also report an error, rather than just return false, needs a look. The stack adjustments after each call need checking against how EmitCall and EmitConstrainedCall account for the consumed argument. I also need to confirm that ScopeKind.Leave and EmitConstrainedCall exist on the builder, and that Scope offers AllocateTemp and ReleaseTemp.

Tests should cover several behaviours. A with item whose expression has a side effect should run that effect exactly once. Assigning through a by-reference with item should change the original variable. Using should dispose several items in reverse order, skip nil items, and still dispose when the body raises or exits. Locking should release the monitor after an exception. A goto out of a try/finally should run the finally, and goto and labels should work both forwards and backwards within a routine. Finally, the for-in, yield and where-filter cases should still report the internal error.